While a database file is being read, a progress timer can still fire after the underlying stream has already been closed, and its tick reads Position from that closed stream. Cleanup should stop progress ticks before the stream goes away, so they do not touch a closed stream.

In the finally block I close `reader` first, then dispose `callBackTimer`, then close `fs`. The comment next to the timer disposal claims it happens before the stream is closed, but closing the reader most likely closes the stream it wraps as well. That leaves a window where a timer tick reads `Position` from a stream that is already closed. The fix is to dispose `callBackTimer` first, ahead of `reader.Close()`, and to update the comment so it says the reader closes the stream too.

I'm keeping the null checks, since a failure partway through opening can leave any of these objects unset, and I still close the reader before `fs`. Disposing the timer does not wait for a tick that is already running, so that race with Close remains, and the comment should keep saying so. A test should check that no progress tick touches the stream once cleanup has disposed the timer.